The mail-sending form only holds a mail server name. It has no place for the sender account and its password, so it cannot use an SMTP server that requires login. The form should carry these credentials. When settings don't supply them, they should default to empty so plain unauthenticated sending still works.

Today the startup test in JobTests opens Main_form and checks that Mserver reads "localhost", along with the combo box entries, the uke and dasu addresses, and the button states. Nothing on the form represents SMTP credentials. So sending can only work against a server that takes anonymous submissions. I plan to add Sender_ac and Sender_pass next to Mserver. They will be filled from the same settings source, which I still need to find. When that source gives no values, both should be empty strings rather than Nothing, so the send path can check for empty and skip authentication.

The test should pin the defaults after load: Mserver is "localhost" and both new fields are "". I'll compare all three as one array so a single assertion covers the trio. The send code probably also needs to authenticate when the account is non-empty; that part is still to be checked. I'll also trim the header comment so it no longer points to an outside job list.